When two players are inside the same no-jumping region, only the player who entered last gets jumping back when they leave. The other player stays unable to jump even after walking out. Every player should get jumping back as soon as they leave the region, whoever else is still inside it.

SK_NoJumping stores one targetUnit. Each OnEnter_Unit overwrites it. OnExit_Unit restores jumping through SK_PlayerControl only if the leaving unit equals that stored field. With two players inside, whoever entered first has already been replaced. When that player walks out, the check fails and their jump stays blocked. That matches the existing comment saying only the unit stored by the last entry gets jumping back. The fix is to track every unit that has entered, not just one. I'll keep a List<Unit>, add to it on enter, and on exit restore jumping only when Remove returns true. That keeps the existing guard against restoring a unit the skill never blocked. Removing one entry per exit also copes with a unit that enters twice.

The test should reproduce the two-player case. I'll allow adding players, place a trigger region with SK_NoJumping, and add a second player with F2. After waiting some frames, I'll walk the first player out with A and press J. The assertion is that the apex rises more than one unit above the ground height measured before the jump.